The case filing type search breaks when only some filters are set. If an earlier filter such as EntryID_1 is empty but a later one like FilingTypeName_1 is given, the value lands in the wrong procedure parameter. Each filter should always reach its own parameter, whichever others are empty.

Today Search() builds the EXEC call for 'CaseFilingType' by appending EntryID_1, EntryID_2 and FilingTypeName_1 only when each has a value. The arguments are positional, so skipping one shifts every later value one slot left. With EntryID_1 and EntryID_2 unset and a name given, the name is bound to the EntryID_1 parameter. The procedure then probably errors on the type or filters on the wrong column. I want every argument emitted in a fixed order, so a missing filter is passed as an explicit empty value instead of being dropped. valNull already wraps each value, and EntryID_1?.ToString() hands it null when the ID is missing. I still need to confirm that valNull turns null into SQL NULL for both the numeric and string forms.

Named parameters would also stop the shifting, but that means matching each procedure's exact parameter names. The same skip-when-empty pattern sits in many sibling model classes (queue, notice, attachment, certificate type, road type, standard), so I'll fix them all the same way and keep positional order there too. A test should build Search() with EntryID_1 null and FilingTypeName_1 set, then check that three trailing arguments appear with the name in the third slot. It should also cover the all-null case.